The view models no longer compile, or bind to the wrong type, wherever they refer to `Clinic` without qualification. The name has become ambiguous, probably because a second `Clinic` type is now in scope next to the model entity. Every such reference should point clearly to the model's clinic entity so the build succeeds again.

In WaitListDefinition, the `Clinics` property, its private setter and the backing `m_Clinics` field are all declared as `IEnumerable(Of Clinic)`. Because a second `Clinic` is probably now visible in this namespace, the bare name no longer resolves to the model entity. I fix it by qualifying the type as `Model.Clinic`. I don't rename the other type or use an Imports alias, because the same ambiguity turns up across many view models: AppUserSearch, the ConvertToClinicVM helpers, InstrumentHelper, and `Configuration` in EditWoman and ConfigurationVM. Explicit qualification is the least surprising fix across all of them. The property getter and setter, the `RaisePropertyChanged("Clinics")` call and `SelectedClinicID` behave exactly as before.

The sibling files still have spots where the bare name remains. One is the `New ObservableCollection(Of Clinic)` initializer, and another is `For Each item As Clinic`. I still need to check whether those resolve to the same type. The test that matters is simple: the solution builds, and the clinic lists bind and populate as they did before.